When a new request starts on an HttpNetwork component while an earlier Post or Get coroutine is still waiting on its WWW, the earlier request can finish by calling the newer request's callbacks, or a null callback if they were cleared. Each request should always report its result to the callbacks that were set when that request started.

Right now Post and Get yield on the WWW and only afterward read this.ReceiveCallback or this.ErrorCallback. Those are fields on the component, so anything that reassigns them during the wait, probably the code that sets up the next request, changes which handler the finished coroutine invokes. The comment in Post already states that exactly one callback runs per request and that it must be non-null. Reading the fields late breaks that: responses get routed to the wrong caller, and a field that has been nulled in the meantime throws.

I copy both delegates into locals as the first thing in each coroutine, before the yield, and invoke the locals afterward. This keeps the public surface the same, and other callers still need a look to confirm nothing relies on the late read. headInfo is still a shared field, but it is rebuilt identically each time, so I leave it. A test should start two overlapping requests with different callbacks and check that each callback receives only its own request's text or error.